Every module test class in the console test project carries its own private copy of two helpers. One reads a private instance field by reflection. The other boots the console the way Main does with -local: it resets and shows the splash screen, then creates and shows the main form. The copies are identical across the Java bridge, administration, documentation and print-server tests, and probably others. Any fix to how the console is started in tests has to be repeated in each file, and copies can drift. The startup and field-access behaviour should be defined once and shared by all module tests.

Right now this test class, like its siblings, declares a private generic Field<T> that reads a non-public instance field with BindingFlags.NonPublic | BindingFlags.Instance. It also declares a private StartConsole that sets Config.LocalMode, loads the "console" config and reaches FrmSplashscreen by name. That method nulls the static ms_frmSplash so each test gets a fresh splash, invokes ShowSplash, then constructs and shows Frm_principal. The Java server test uses both helpers to find ModuleJavaServer in _lstModules and to read _currentModuleResultPane after each Load call.

The duplication is the whole problem. Each module test class repeats the same splash-reset trick and the same reflection helper, differing only in whether StartConsole is typed as System.Windows.Forms.Form or Form. The tests already call Harness.Init() in their constructors, so Harness is the natural shared home. I'll move both helpers there as Harness.StartConsole and Harness.Field<T>, keeping the bodies as they are, and have each test call through Harness. A shared base test class is another option, but Harness is already the common fixture everyone uses, and static helpers avoid changing class hierarchies.

StartConsole keeps returning Form, so call sites that need Frm_principal keep their casts. The documentation test doesn't cast. Field<T> stays generic and instance-only. It still throws a null reference if a field name is wrong, the same as before. The splash reset must stay inside the shared method, because each test expects a fresh splash. In this file the removal is mechanical: the private methods go, and every Field and StartConsole call gets the Harness prefix. The BindingFlags and Type usings may become unused here; that's harmless, but worth a glance.

Other files have to change too. The administration, documentation and print-server tests need the same treatment, and probably any other module test with its own copy. In the administration tests the constructor also calls ModulesCommonsTests.EditorSettingsBesideHost(), and that call is being dropped. Presumably Harness.Init or the new StartConsole now takes care of the editor settings, but I need to confirm that where Harness is defined before relying on it. Harness itself needs the reflection and Config usings.

No new behaviour is introduced, so the existing tests are the check. JavaServerModuleShowsJava1AndOpensItsPanelsAndConfigurator should still find the "Java bridge" module and see "1898" for serverjava.service.adxdport. It should also see the services and publications panels, and get the folders panel once the version is set to JAV.40.0. Running the module tests one after another also confirms that the shared splash reset still gives each test a clean start.